The parser method that builds a NameOfExpressionSyntax stores the leading keyword token in a local named refKeyword. That name looks copied from the ref-expression parser and is misleading for a nameof expression. It should describe the nameof keyword, so the code reads clearly and is easier to maintain.

When the context is not empty, this method creates the leading token from context.T0 and the remaining tokens from T1 through T3. It then passes all four to the NameOfExpressionSyntax constructor. The first local is called refKeyword, which probably comes from copying a sibling method that parses REF expressions. The behaviour is correct. Only the name says something false about what the token is. I'll rename it to nameOfKeyword at its declaration, at the assignment from context.T0, and where it is passed as the second constructor argument, after SourceText. The argument order stays the same, as do the null checks, the call to AddErrors and the assignment to ReturnTarget.

This is a local rename, so no other file needs to change. The constructor parameter may carry its own name, and it is worth checking that it matches, but nothing depends on the local's name. Behaviour does not change, so existing nameof parsing tests only need to keep passing. At most, a test can confirm that the keyword token ends up in the node's first token slot.